Three of the spawner tests (normal, hard and hell stage) each set up a run the same way. They set the character's level so its HP lasts long enough, pick a stage, load the intro scene and wait, then collect block names over some seconds after loading the in-game scene. That setup line is copied three times, with only the stage number and the duration changing. The copies hide what actually differs between the tests and make a change to the setup easy to miss in one place. I want the shared setup stated once, with each test keeping its own assertions unchanged.

Right now NormalStageSpawnsTheHpBlockOnceByTheEleventh, HardStageForcesItsHpBlocksAndShiftsTheRest and HellStageClimbsItsTiersThenRunsTheBonusSlotAndTheForcedBlock each build a Session with the same four commands. Those are "pref u_char01_lv 10", "pref u_stage_select N", "load IntroScene" and "wait 4". Each then calls Session.Names(s.Spawns(seconds, "load InGameScene")). Only the stage string ("2", "3", "4") and the duration (167, 184, 140) change. The level-10 pref only exists so the character survives that long, and that reasoning is written nowhere.

I'll add a small static helper next to Index and AllFrom, taking the session, the stage and the seconds, and returning the names. It gets a comment saying why the character level is set. The tests keep creating the Session themselves and pass it in, rather than the helper creating it. That way the variable stays available if a test later wants to look at the session. It also matches the neighbouring run tests, which are getting a similar helper for listing active children. To do that, the setup commands move from the Session constructor into s.Do on an empty Session. This assumes the constructor's commands and Do behave the same way, which is probably true given how both are used, but I should check that once.

No behaviour of the game changes, so the existing assertions stay as the check: the name counts (20, 22, 17) and the per-index tier expectations should all still pass. If any count shifts, the problem is most likely a difference between constructor-time commands and Do, and not the spawner.